When the application runs on Mono, Windows Forms has no TextBox.PlaceholderText, so every search box and input field that relies on it loses its grey hint text. Where it fails, the hints disappear across the main window, the settings panel, the help centre and the home panel. We want each empty text box to keep showing its grey hint on Mono as well, and to hide it once the user types or gives the box focus. Hints that are already translated should stay in the right language.

In this window, three TextBoxes get their hint through the PlaceholderText initialiser. The first is the search box, whose text depends on whether e.Titre is "Mon ménage". The second is the read-only path field in the file-picker row. The third is the generic field returned for a name that matches none of the special cases. Under Mono that property does not exist, so these hints cannot work there. The same pattern appears in PanneauParametres, CentreAide and PanneauAccueil, so the fix belongs in one shared place and each call site should change in the same way.

Hiding the hint under Mono would be the simplest fix, but users would lose the guidance. I'd rather add an extension method, DefinirIndice, that places a grey transparent Label docked inside the TextBox. The label shows only while TextLength is 0 and the box has no focus, and clicking it moves focus to the box. The method returns the TextBox, so the existing With-initialiser expressions can be wrapped in parentheses and chained, and the assignments stay one-liners. Calling it a second time must not add another label. It should look the label up by name and only update the text, because some panels may set the hint again.

One catch is that the main window translates labels using their AccessibleDescription. If the hint label had none, that pass could retranslate or mangle text that is already localised, such as the T(...) and L(...) results. So I store the displayed text there as well. The multiline notes box gets no hint and stays as it is. A test should check several things. The hint is visible on an empty, unfocused box. It hides on focus and when text is entered, and it comes back when the box is cleared and loses focus. Repeated calls keep a single label. The translation pass leaves the hint text unchanged.